Several button click handlers on the person/class management form in MiviZo.PersonManage name their parameters `a` and `b` rather than the usual `sender` and `e`. The affected handlers are `btnChangePerson_Click`, `btnDetail_Click`, `btnInvalidCert_Click`, `btnReEntry_Click` and `btnAddGroupClass_Click`. The handlers should use the standard WinForms event signature names so the code reads like the rest of the project. Their behaviour must not change.

Each of these handlers takes `(object a, EventArgs b)`. Those names say nothing, and they break the convention every WinForms developer expects for event handlers. The same cleanup is happening across the codebase, for example `BuildStatement` gets `propertyName`/`propertyValue`, `GetFields` gets `item`/`isEdit`, and `ReturnResult` gets `result`. So this form should follow suit with `sender` and `e`.

This is purely a rename. Parameter names in C# are not part of the delegate binding, so the designer's `+= new EventHandler(...)` wiring keeps working without edits. None of the visible bodies read the parameters. `btnInvalidCert_Click` and `btnReEntry_Click` use `listView1.SelectedObjects`, and `btnAddGroupClass_Click` checks `btnAddGroupClass.Enabled`. So no body needs changing. I still need to check the unseen parts of `btnDetail_Click` and `btnReEntry_Click` for any reference to `a` or `b`, and for a local already named `e` or `sender`, which would now clash. Other handlers in the file may also still use the old names and are worth checking. There is no behaviour to test beyond a clean build and clicking each button once to confirm it still opens the same form.